The line number that tokens carry keeps counting across texts. When a second text is tokenized in the same process, its first token is not on line 1, in both the push and the pull tokenizer. Each new text should start again on line 1, so reported line numbers stay correct.

TokenState.linienr is static shared state, and neither TokenStateControler constructor sets it. The push one has an empty body. The pull one only stores the input. Whatever line count the previous run left behind carries into the next run. That is why a second call to LexAnalyzer_Push.LexAnalyzer.ToTokens, or a second pull LexAnalyzer, probably reports shifted line numbers. I could reset the counter in the LexAnalyzer entry points instead. But the controller is created per run in both libraries, and it already sets up TokenState (the pull one assigns input there). So setting linienr = 1 in both constructors covers every caller with one line each.

The test pins this down. It tokenizes the same two-line text twice in a loop. Each pass checks that the first token is on line 1 in both tokenizers, so the second pass catches any leak. The program-level test should also assert line numbers. Its regex captures the linienr group, and the expected sample text gains the numbers 1 to 4.